Fetching the request context and looking up a user's personal site no longer work with the response wrappers, which now want parsed XML rather than raw HTTP content. I want both to work again, with the personal-site lookup still public and returning null, not throwing, when it fails.

Right now the context-info call passes the raw HttpContent straight into ContextInformation. The public GetPersonalSiteInformation here builds its result in a form PersonalSiteInformation probably no longer takes. For the context info, I read the response stream with ReadAsStreamAsync and hand ContextInformation an XPathDocument. An empty or non-XML body would then throw while parsing, so that case needs a look.

For the personal site, the partial class holds a second GetPersonalSiteInformation with the same signature, in SPOnlineClaimsContext.6.cs. It is currently private and kept out of the build under SPONLINECLAIMSCONTEXT_REPEATS. Only one copy can compile. Rather than rewrite this one, I make that copy public and live, and put this one under the same #if. Its documented behaviour suits callers better: it returns null when the request fails or there is no properties entry, and it logs errors instead of rethrowing them. Using the existing symbol keeps the convention the code already follows.

This copy URL-encodes the account name before it goes into the query string. I still need to check whether the other copy does the same. Callers that caught exceptions should also be reviewed, since they will now get null.

Tests should cover three things: context info parsed from an XML response, a null result for a failed request and for a missing properties entry, and the method staying callable from outside the class.